When a player starts over from the menu or uses reset-all, level 11_1's third key-card door and the level 11_2 commander room's key stay taken from the earlier run. A fresh playthrough should find both locked again. Level 6_2's giji boss-fight flag also survives a reset.

The full-reset routine here writes 0 to a long run of PlayerPrefs keys. In the level 11 block it clears lvl11_card_door_11_1 and lvl11_card_door_11_1_1, but not lvl11_card_door_11_1_2 or lvl11_2_key_farman. So after a reset the third 11_1 card door and the commander's door still read as unlocked. The menu's new-game reset has the same gap. In the level 6_2 reset method, lvl_6_2_giji_boss_fight is probably missed the same way.

I'll add the missing keys next to their siblings in both reset lists, keeping the lists in step rather than refactoring them. The level 6_2 method gets the boss-fight key before its Save call. A test should set both 11_1 card flags and the farman key to 1. It should then go through both paths, the menu's new_game button and reset_all_save, and assert that the card doors and the commander door report no key, with no exceptions thrown.